The large bitmap font behaves wrongly in several ways. Forcing an update with the same text is ignored. A change that only alters case, such as "SCORE" to "score", is dropped. Setting empty text leaves the old letters on screen. A per-letter scale override always sets zero. Repositioning text that contains spaces shifts letters. Text should rebuild exactly when it changes or is forced, and these paths need test coverage.

Today `Text` returns early whenever the new string contains the current one ignoring case and has the same length. That check ignores `_forceupdate` and swallows case-only edits. I want an exact comparison that is skipped when the update is forced. The comment in `SetPosition`'s caller also needs updating, since it relies on this rebuild. `ProcessString` bails out on an empty `TextString`, so old quads from earlier text are never released. It should carry on while `m_StringGraphics` still holds quads. On the non-rebuild path, the loop hands out the next built quad even for a space or unknown character. Those characters take no slot, so later letters get the wrong quad. The fix is to claim a slot only when `FindLetter` finds the character and to reset `_letter` each pass. `LetterScaleOverride` writes 0 instead of `_scale`. `SetMaterial` ignores the material it is given, which I also correct.

The test should pin down several things. Re-setting "00" unforced keeps the same first quad. Forcing the same text yields a new quad and marks the old one unused. A scale override of 2 reads back as 2. Setting empty text frees the shown quad. A case-only change updates `TextString`. Re-setting the position of "0 0" leaves letter 1's x unchanged, assuming the helper already places the font at that position.